The rabbit behaviour script has confusing names that don't say what they hold. The tap handler is called touchCheck2, although there is no first version beside it. The counter that flips the walk direction is just num. The tap offset is called cubeScreenPoint, even though it is a world-space difference from the rabbit. The loaded float-text prefab is pref. I want these renamed so they say what they mean and match the naming in the other NPC scripts. Behaviour must stay exactly the same.

Right now Update calls touchCheck2 every frame. touchCheck2 returns early when uiListener.isUIOverride is set. Otherwise it turns the latest touch into a world point and subtracts it from the rabbit's position. If that difference has magnitude under 1, it calls doClickAction. Separately, each time a walk leg finishes, num goes up. Once it passes 2 it resets to 0 and moveSpeed is negated, so the rabbit paces back and forth. The float-message helper loads "object/floatText" into pref, sets the text on it and instantiates it at the origin. None of this is wrong. The names just hide the intent, and cubeScreenPoint actively misleads, because the value is neither a cube nor in screen space.

I'm renaming only, with no restructuring. touchCheck2 becomes touchCheck, num becomes walkLegs, cubeScreenPoint becomes offset, and pref becomes floatTextPref. The last name matches what the other scripts with the same float-message helper are being moved to. For the offset I can drop the explicit Vector2 cast, because Unity converts a Vector3 to a Vector2 implicitly. The result is the same x and y. The threshold stays at 1, the flip condition stays at greater than 2, and the reset stays at 0. touchCheck is private and called only from Update in this class, so the rename stays local. The other scripts' touchCheck2 methods get renamed in the same pass to keep everything consistent.

Tests don't need new logic. I should confirm the project compiles and check by hand that a tap within 1 unit still triggers doClickAction. The rabbit should still reverse every third leg, and tapping through UI should still do nothing.